In the update list, one bad camera row wipes out the rest. If a row throws, for example because its CurrentFirmware is shorter than three characters, every later row is left without its login and MCU text. Each row should be filled in on its own, so one bad entry does not blank the others. Also, closing the form after a successful OK should not turn the result back into Cancel.

Today the whole row loop over dgvMain.Rows sits inside one try/catch that swallows the exception. The first row that throws, such as a Substring(0, 3) on a firmware string shorter than three characters, leaves the loop, and the remaining rows keep empty login and MCU/ToFirmware cells. The fix is to move the try/catch inside the loop so each iteration is guarded alone. The catch stays empty, as it is now, so the bad row just keeps whatever it had when it threw. I could check the firmware length instead, but the comment says "any exception", and other parsing in the row, like Convert on a non-numeric prefix, can also fail. A per-row guard covers all of these. While in there I'll compare the parsed prefix as a double rather than a single, since a float widened against the double literal 2.2 can go wrong at the boundary.

The closing handler sets DialogResult to Cancel on every path. That overwrites an OK already set, so the caller sees Cancel. I'll only set Cancel when the result isn't already OK.

Tests should pin down three things: a grid with a short-firmware row in the middle still fills in the rows after it, "2.2" is not treated as above 2.2, and an OK close returns OK.